In the learning path, opening a lesson that is flagged as claimed but has no stored prize crashes the prize detail view, because the claimed-prize code assumes a prize is always there. That state can arise because confirming a prize never marks the lesson as claimed locally: the selected prize is cleared before the server request, so the success path has nothing to work with. Claiming should reliably mark the lesson as claimed, and a claimed lesson with no stored prize should still open without error.

In the claimed branch, `claimedLessonPrize` is only set when the earlier lookup succeeds, and the comment there says so. Yet the code goes straight to `PrizeGoToButtonHelper.GetNavScene(claimedLessonPrize.Shop)`, and the link-click analytics string reads `claimedLessonPrize.Name`. Either one throws when the lesson is flagged as claimed but has no stored prize. I'll make the nav lookup depend on the prize being present and fall back to a null `_navInfo`. The existing `_navInfo == null` handling then runs, and `IsGoToButtonVisible` follows from it as it does now. For the analytics I'll use a null-conditional, so the event is still sent, just with an empty name.

The second problem is in the confirm handler. `_selectedPrize` is cleared before the request so a double tap can't send the prize twice. That part is right. But the comment says the success handler then sees null and skips setting the lesson flag, so `HasPrizeBeenClaimed` is never set locally. I don't want to delay clearing `_selectedPrize`, because that brings back the double-send risk. Instead I'll wrap the success callback in a lambda that captures the local `prize`, sets `prize.Lesson.HasPrizeBeenClaimed = true`, and then calls `OnCompleteBiomeLessonSuccess`. The fail and timeout handlers stay as they are, so a failed request leaves the flag unset. I'll also rewrite the comment to match the new behaviour.

Tests should cover three things. A claimed lesson with no matching prize must open without throwing and take the null-nav path. A successful completion must set `HasPrizeBeenClaimed` on the confirmed prize's lesson. A failure or timeout must leave that flag unset.